Selling on credit to a customer and selling to a branch each write their own copy of the same three bookkeeping steps when a debt arises. Those steps are a DR entry in the customer's book, an increase to the customer's account balance, and a credit_info row that later payments settle against. Because the copies are separate, a fix or schema change applied to one can silently miss the other, and the ledgers will then drift apart. Both sales paths should record a debt in exactly one consistent way. The recorded data should not change.

Today, processSales in the customer sales form (sell_by_name_frm) builds three OleDbCommands inline when debt is greater than zero. The first inserts a 'DR' row into customers_book with account_involved 'Customer Sales', recorded_by set to dbase.user_fname, and the invoice number. The second adds the debt to customers.account_balance. The third inserts into credit_info with initial_credit and debt_balance both set to the debt and a due date formatted yyyy/MM/dd. The branch sales form (sell_to_branch_frm) carries a near-identical block that always runs, using the branch as customer and grand as the amount. There the description 'Sales to branch' and an empty agent name are hardcoded into the SQL text instead of being passed as parameters. The two blocks already differ in small ways, and that is exactly how they will keep drifting.

The cause is plain duplication, so I want one place that knows what "make this amount a debt on this invoice" means. I'll add a public static method on the customer sales form. It takes the shared command list, customer name, transaction date, description, agent name, amount, invoice number and the already-formatted due date, and appends the three commands. It has to be static and public because sell_to_branch_frm calls it with no instance of the other form. It appends to the caller's list instead of executing anything, so the commands still run inside whatever general_trans_commands transaction the caller sets up, and their relative order with the other commands stays as it is. I considered putting it on dbase. But the description and account_involved values are sales-specific, and keeping it beside processSales follows where the logic already lives. A separate helper class would add a file for one method.

One behavioural detail matters in the branch path. The description and the empty agent name move from SQL literals to parameters. They're still a string and an empty string, so the stored values should be identical. Everything else keeps the same parameter names, order and values. With OleDb, parameters bind by position, not by name. So I'll keep the AddWithValue order aligned with the placeholders exactly as the current code has them, including the duplicate @amount and @cname ordering in the update. dbase.user_fname is still read at call time inside the method, which matches today.

The description in processSales still depends on payType: "Credit sales to customer" when the sale is Credit, "Credit Sales" otherwise. I'll compute that at the call site and pass it in. The helper should not know about payment types. The condition debt > 0 stays at the call site, where the single call becomes the body of the if with no braces. The branch form keeps calling it unconditionally. The helper does no validation of amount, which matches both existing paths. The due date stays a caller-formatted string, so each form keeps using its own date picker (credit_deadline_dt versus due_date).

While in the neighbouring sales form, I'll pull the repeated grid-total loop into a show_total method. It is called both after a row's net amount is recalculated and from sales_grid_UserDeletedRow. That is the same kind of duplication, and it keeps total_lbl computed one way.

To test this, I'd capture the commands appended to the list for a credit customer sale and for a branch sale. I'd then check the command count, the SQL text, and the parameter values and order against what the old inline code produced. Then I'd run both paths end to end and confirm that customers_book, customers.account_balance and credit_info get the same rows and totals as before. For branch sales, agent_name should be empty and the description should read 'Sales to branch'.